When a user picks several files at once in the attachment picker (request code 3), only one file gets attached, or the result is not handled properly. All the chosen files should be attached, and the badge count should reflect them. Picking a single file must keep working as it does today.

Right now the `requestCode == 3` branch of the activity result handler reads only `data.Data`. It resolves that one URI through `Utils.getPDFPath`, adds a single `GalleryImageModel` to `_lstAttach`, and then calls `UpdateAttachBadgeCount`. When the picker returns more than one item, Android puts the URIs in `data.ClipData`, and `data.Data` may be null or hold just one of them. So extra selections are dropped, and `selectedImage.Path` could even throw on a null URI. I'll check `data.ClipData` first. If it is present, I'll loop over `ItemCount` and add each item's `Uri` resolved through `Utils.getPDFPath`. Otherwise I'll fall back to the existing single-URI path unchanged, including the unused `fname` computation.

The badge update stays after both branches. I should confirm the picker intent actually sets the allow-multiple extra; otherwise `ClipData` never appears. A test should pick one file and then several, and verify that `_lstAttach` grows by the right count each time.